The chat message item code is hard to follow because its local variables have meaningless names such as num, num2, num3, timeSpan and timeSpan2. This shows up in the code that formats how long ago a message was sent and in the code that works out how tall a message row is. Anyone changing the "days/hours/minutes ago" label or the row height has to work out what each value means before touching it. The wanted outcome is clearer naming in both places, with exactly the same text shown and the same sizes returned as today.

Today the setup code parses data.date with the format "yyyy-M-d H:m:s" and subtracts it from DateTime.Now. It then truncates the result to whole seconds and picks a label. If there are any days it uses GLD_SEND_DAYS_FORMAT. Otherwise, if there are any hours, it uses GLD_SEND_HOURS_FORMAT. Otherwise it uses GLD_SEND_MINITES_FORMAT with the minutes, bumped to 1 when they are 0. SetupSize gets a stamp height from ChatStampUtility.GetStampHeight. It clears the text when chatStamp is set and the height is positive; otherwise it unescapes the message. It then computes Mathf.Max(stamp height, msg.height) / 16, adds one when there is a stamp, subtracts 2, multiplies by 16, clamps at 0, and sets data.size to 100 plus that. The logic is fine. The names (value, timeSpan, timeSpan2, num, num2, num3) just hide it.

I'm limiting this to renaming locals and not touching structure. For example, I'm not pulling the elapsed-time formatting into a helper, and I'm not replacing the literal 16 and 100 with constants. Those would be reasonable, but they widen what reviewers have to check. The aim here is a change that is obviously behaviour-neutral. The new names follow what each value is. sentAt is the parsed date, elapsed is the raw difference, and elapsedWhole is the version truncated to seconds. minutes is the displayed minute count. stampHeight comes from the stamp lookup, lineCount is the 16-unit line count, and extraHeight is the clamped extra height. None of these are fields, so nothing outside the methods sees them.

The edge cases stay exactly as they are. The truncation through long seconds is kept, the minute floor of 1 is kept, and the stampHeight <= 0 check still adds no extra line. The "MINITES" spelling in the localization key must not be corrected, because it has to match the localization table. I need to make sure each renamed variable replaces every use of the old one within its method. num is declared in both methods, but each declaration is local to its method, so the two are independent.

A test should pin down that the label keys and arguments are unchanged for dates days, hours and seconds ago, including the zero-minute case producing 1. It should also check that SetupSize returns offset minus data.size, with data.size at 100 for short text and growing by 16 per extra line, with and without a stamp.